The wrappers that return PSD value types (Rectangle, Point, Color) still build their handle objects through `SiApiStruct` in the old `Aspose.PyGC` namespace. That class now lives under a value-types namespace. Every such getter, including `IPlacedLayerResource.Bounds`, must use the relocated type so the bindings compile and the host gets the same boxed snapshot as before.

The `Bounds` getter for `IPlacedLayerResource` casts the incoming handle and reads `Bounds`. Because `Rectangle` is a struct, it wraps the value in `global::Aspose.PyGC.SiApiStruct<global::Aspose.PSD.Rectangle>` and hands it to `FromNotNullInstance`. The wrapper is freshly built, so it is never null. The generic struct wrapper has moved into a `WrpValueTypes` sub-namespace, and the old fully qualified name probably no longer resolves. I want to keep the `global::` prefix and change only the namespace segment. A global `using` alias would also work, but every wrapper already spells the type out in full, so editing the qualified name keeps each file self-contained.

Behaviour should stay the same. The host still receives a boxed copy that is detached from `Bounds` until `set_Bounds` is called, and the catch blocks are untouched. The same edit is needed everywhere `SiApiStruct` appears: `PlacedResource.Bounds`, the `GetEffectBounds` methods, the Phfl `GetRgbColor` methods, `LayerState.PositionOffset` and `GetCurvePointByIndex`. A search for leftover old references is worthwhile. A test should read `Bounds` through the binding and check that the values match and that changing the copy leaves the layer unchanged.